The AMD code-name enum lacks several names that 045's memory-ratio readers (HardwareMonitor, SystemInfoControl) refer to: Stoney, Kabini, Audi, Naples, Milan, GenoaX, Phoenix, Dragon Range, Hawk Point, Strix Point and others, plus the spellings ThreadRipper and Granite_Ridge. Those callers can't be expressed against the enum until these names exist.

Today the enum runs up to AM5_P5_Granite_Ridge_B1 = 28. After that comes a block of alternate spellings aliased to existing members, such as Unknow, TRX4_Castle_Peak, AM5_P3_Granite_Ridge_B0 and AM5_SP5_Genoa. The memory-ratio readers compare against names the enum doesn't have, so they either can't compile or have to fall back to raw numbers. The names fall into two kinds. Stoney, Kabini, Naples, Milan, Phoenix and the rest are genuinely new code names, so each gets its own value, continuing from 29 upward without reusing any existing number. ThreadRipper and Granite_Ridge are only other spellings of Vermer_Threadripper and GraniteRidge, so they go into the alias block like the others there. That way a comparison written either way still matches what the parser returns.

No parser rule produces the new members yet, and I note that in a comment rather than inventing family/model mappings I can't verify. A test should check the new members all have values distinct from each other and from the existing ones, and that each new alias equals its target. It should also confirm the existing members keep their numbers.